Saving a map slot whose name, description or scenario is too long for its fixed field fails partway through. By then some of the slot, or in a save-all some earlier slots, has already gone to the map file, which is left half-written. An over-long value should instead be refused with a clear error before the file is touched, so the map on disk is unchanged. This applies to both saving a single slot and saving all changes. The limits are 32 characters for names, 128 for descriptions and 256 for the scenario.

SaveMapSlot opens the map file and writes each field in turn. For every name it encodes the string, writes the bytes, then pads with `new byte[64 - writeChar.Length]`. The existing comment notes that a name encoding to more than 64 bytes makes that length negative, so the allocation throws, and each string has to stay within 32 UTF-16 characters. Nothing enforces that, so the throw happens after earlier fields are already in the file. SaveAllChanges is worse. It keeps one handle open and repeats the slot writes, so every slot before the bad one is already saved when it fails.

I could truncate or clamp the padding, but that silently changes what the user typed. I could also build the whole output in memory first, but that reworks both save paths. A small validation step is simpler. It checks every name and mapName against 32 characters and every description and mapDescription against 128. It checks the scenario against 256, but only when mapFilter is 1, which is probably the only case where the scenario is written. It throws ArgumentException. SaveMapSlot runs it on its slot before opening the FileStream. SaveAllChanges runs it on every slot first, so one bad slot stops the whole save. The padding comment should then point at this check as the reason the length can't go negative.

The tests should make another edit that would otherwise be written, such as a changed Start or mapName. Then they set a 33-character name, or a 129-character description, and assert that the ArgumentException is thrown. They also assert that the file bytes match a snapshot taken beforehand.